When a report's CSV export fails, for example because the file cannot be written or the grid is empty, nothing happens and the user sees no message. The user may believe the export worked or have no idea why it didn't. Failed exports should report the error to the user, consistently across the report screens.

The export method for dataGridView_usersales selects every cell and takes GetClipboardContent. It writes the CSV text with File.WriteAllText, shows "Successfully Exported" and clears the selection. It is all wrapped in an empty catch. Any exception skips both the success message and ClearSelection, and the user gets no feedback. The same pattern of a bare catch around an export appears in many report forms, so I'll fix them together rather than just this one.

I'll catch Exception and pass this.Text and exception.Message to GenConfig.Config.Error. That way the form's title gives context and the message uses the project's existing error path rather than a bare MessageBox. The comment about the catch also has to change, because it currently says no message is shown. The selection still stays uncleared on failure, since ClearSelection sits in the try. A test should force a write failure, such as an invalid path, and check that an error is reported and no success message appears.